In the statement working papers report (estado demostrativo), the saldo fiscal column of the detail rows is wrong. Each row shows a running total of saldo fiscal within its section-and-box group, not that row's own value. For example, a 50 row that follows a 100 row prints 150. Each detail row should show its own saldo fiscal, so the rows can be read and checked one by one.

In the report setup, txtSaldoFiscal is bound through ConfigSummaryField as a Sum over SaldoFiscal with SummaryRunning.Group and SummaryType.SubTotal on GHSeccionYCasilla. On a per-row field, that makes ActiveReports accumulate the value down the group, so each row prints the sum of itself and every row before it in that group. The comment above it says every subtotal resets at each GHSeccionYCasilla group. That describes the group-level totals, txtTotalSaldos, txtTotalAjustes and txtTotalGravable, which are probably footer fields. txtSaldoFiscal should not be running at all. The fix is to keep the same call and data field but pass SummaryRunning.None and SummaryType.None, so the row shows its own SaldoFiscal. The other three subtotals stay exactly as they are.

The issue wants the group footer to still add up the fiscal balances. I still need to check whether a footer field already sums SaldoFiscal for the group, because this change only corrects the detail row. The test builds a Papeles table with two rows in the same group, Caja (100) and Banco (50), and configures the report with ConfiguraInformeEstadoDemostrativo. It renders to PDF and takes the five texts starting at "Banco". It then asserts that the saldo contable and the saldo fiscal are equal, which is 50 and not the running 150. The second row is the one that exposes the accumulation.